The method that positions this view builds its FrameLayout layout parameters in a local variable named piBottomRightLayout. The name suggests a bottom-right corner, but the value is the view's own box. Renaming it so it says what it holds would make the positioning code easier to read and maintain.

Right now the method takes the box corners x1, y1, x2, y2 and turns the differences into integer width and height. It creates a FrameLayout.LayoutParams of that size and sets LeftMargin and TopMargin from x1 and y1. Then it assigns the result to this.LayoutParameters. The local is called piBottomRightLayout, and that name is unclear. Nothing in this code deals with a bottom-right corner, since the margins carry the top-left position. It probably lingers from an earlier use, and a reader could take it for a specific anchor.

I'll rename it to layoutParams and leave every expression and assignment as it is. Behaviour doesn't change: the same width, height, margins and the existing FrameLayout-parent assumption all stay. The variable is local, so no other code needs updating. No new test is needed beyond the existing positioning behaviour still passing.